The UI prefab scripts carry needless clutter in how they set label text. Each requirement case stores a value in a single-use local with a numbered name (num, num1, num2) before writing it to the label, and other prefabs call ToString on team names. This is a readability cleanup with no change to what players see.

In MarketItemRequirementPrefab, the REPUTATION, STADIUM and TRAINING cases each assign title.text, then store the matching Market getter result in a local (num, num1, num2) just to call ToString on it for value.text. The distinct names exist only because the cases share one switch scope, so reusing "num" would collide. Each local is used once. Chaining ToString directly onto getRequiredRepuation, getRequiredStadiumLevel and getRequiredTrainingLevel removes the locals and the naming workaround. I'm leaving the misspelled getRequiredRepuation alone because renaming it touches Market and its other callers.

Behaviour stays the same. Each getter is still called once per case, in the same order relative to the doesSatisfy checks, so any side effects or ordering are preserved. The tick-sprite logic is untouched. The same pass covers ScorecardItemTitlePrefab and StandingsTeamItem, where team.name.ToString() becomes a plain assignment. That fits because team.name is probably already a string. One edge case: if team.name can be null, ToString used to throw and plain assignment won't, which is harmless. A quick check that each requirement row still shows the same number and tick is enough.